Several comments in the patient data service still carry issue-tracker references and dates, such as "#4103", "#4734", "#5223", "PROD-1547" and "30/05/18". These point to ticket numbers and dates that mean nothing to someone reading the code today. They clutter the explanations and tie the source to an external tracker. The comments should keep their explanatory text and drop the ticket numbers and dates, matching the same cleanup in the rest of the codebase. Behaviour must not change in any way.

The service has comments over several pieces of code. One is the interoperability-ID filter in the patient query. Another is the AsEnumerable paging branch, used when the search text contains a space and the call is not for suggestions. The rest sit above ExistingPatientByCode, AddSessionToExport and RemoveSessionToExport. Each comment mixes a useful description with a ticket number or a date. The description is what a maintainer needs. The reference points outside the repository, and the comments on the two session-export methods even carry the same "#5223" prefix twice. The same cleanup is going on in the calibration unit of work and the main window code-behind, so this file should follow suit.

My approach is to delete only the reference and date tokens, along with the separators they leave behind, and keep the remaining wording as it is. I could reword the comments at the same time, for example to make clear why the paging branch materialises with AsEnumerable before Skip/Take, or to fix the grammar of "is already exist". I'll hold off on that. Mixing rewrites into a mechanical cleanup makes it harder to review, and whether the reason for AsEnumerable is still accurate probably needs its own look.

No executable code changes. The query filters, the Include and paging order in both branches, and the export-list methods all stay exactly as they are. The only check needed is that the project still builds and that no comment was accidentally merged with code. I should also search the file, and probably the solution, for any remaining "#NNNN" or ticket-style prefixes I missed. No new test is warranted, because there is no behaviour to pin down. The existing tests should pass unchanged.